Several island scripts carry small bits of noise: redundant casts and throwaway temporaries that a reader has to stop and check. The task is to tidy these so the code reads plainly, and to keep behaviour exactly the same, since this is a cleanup and not a fix.

In the thirassia script, the code that straightens tpole2 builds a local Vector3 called zee set to (1,1,1). Its only use is the LeanTween.scale call. BendPole calls GetComponent<SpriteRenderer>() and then casts the result with "as SpriteRenderer". The generic GetComponent already returns that type, so the cast does nothing. I'll drop the cast and pass new Vector3(1,1,1) inline, the same way the rotate call beside it already passes its vector inline. The tween targets, values and durations stay the same, and so does the zero-alpha colour set in BendPole.

The same kind of cleanup applies elsewhere. In the delos_nisaki script, a float literal carries a needless (float) prefix. In the caldera and milos_dasos scripts, casts are written out where the implicit Vector2/Vector3 conversions already do the job. Nothing here changes behaviour. No new test is needed, but a quick play-through of the pole bend and the piece-click games is a sensible check.